When the inventory panel opens, the total boost rate is doubled if an ad boost is running. As soon as a boost item is used, bought, or runs out, the label is rewritten without that doubling. The shown multiplier then drops to half its real value while the ad boost is still active. The label should always show the doubled total whenever the ad boost is running.

In OnPanelOpen the panel checks GetAdBoostTime() on the player info data. If it is above zero it multiplies m_data.GetAllBoostRate() by 2 before writing "=x" plus the rate into m_AllBoostRateText. The event handler is different. For OnUseBoostItem, OnPurchaseItemSuccess and OnBoostItemTimeOut it rebuilds the items and then writes the raw GetAllBoostRate() with no ad factor. So the label is only right until the first of these events. The cause is simply that the formatting logic was copied in three places and two of the copies missed the ad check.

Rather than patch each copy, I'll move the ad check, the multiplier and the text formatting into one private refresh method, keeping the existing comment, and call it from the open path and from both event branches. Then the rule can't diverge again. The behaviour without an ad boost stays the same, since the factor is 1. A test should open the inventory with a positive ad boost time, fire one of those events, and check that the text still shows twice the raw rate.